Several tests need to give a group the List right on one module, and each one repeats the same fetch, regex and post against the group ACL page. That duplication makes the tests noisy and fragile. Tests should be able to grant this right in one short, readable step.

Right now a test that wants a group to list a module loads Acl/GroupAcl/{group} and finds the row index with a regex on the hidden AclItems[n].Module.title field whose value is the module title. It then posts that row's List=true together with every hidden field, so the group's other rights survive. Both the user test ("Users") and the module ordering test (a fresh title, group "1") carry this block. I'll move it onto the Browser test helper as GrantList(group, module), next to Id and NewName. That way callers write admin.GrantList(id, "Users"). A general setter for any right or many rights is more than these tests need.

The module title is put into the regex unescaped, as before. That works for the names produced by NewName and for "Users", but probably not for titles with regex metacharacters. If no row matches, the index is empty and the post sends a broken field name. A test should show that after GrantList the user reaches /Manager/User rather than AccessError.